The classic-game test classes each capture SafariSunset's SS session starter, null it out, and restore it in their own Dispose override. The same setup is copied across test files. Running a test class as a classic game should take one shared call, with the starter reliably restored after each test.

Right now ClassicGambleTests holds a readonly starter taken from GameInfo.Data["safari_sunset"].GameSessionSS. Its constructor nulls that entry, and its Dispose override puts it back before calling base.Dispose. ClassicTests repeats the same pattern word for word. I'll move this into the ClientTest base class. A PlayClassic method will save the current starter in a field and null the entry. ClientTest.Dispose will then put the starter back, but only if PlayClassic actually saved one, so tests that never call it leave GameInfo alone. Both classes can then drop their field and their Dispose override, call PlayClassic in the constructor, and drop the PMGameInfo using.

There is an ordering question. Today the starter comes back before base.Dispose runs. In the base class I'll restore it first, before EngineTest's dispose and server.Dispose, so that order stays the same. Everything the gamble tests check stays as it is. What I need to confirm is that a later non-classic test still finds the SS starter in place.